Login misbehaves in several cases. On devices with a comma-decimal locale such as German, a successful login mishandles the server's app version. When the server reports an error, the player is stuck with no message. Forgot-password does not log out cleanly. Login should recover in all three cases.

The "User Login Successfully." branch reads app_version with a bare float.Parse, which follows the current culture. Under de-DE the dot is not the decimal separator, so the parse probably throws or gives a wrong number, and the login never reaches the lobby. I'll parse with the invariant culture, because the server's format does not depend on the device's locale. In the ForgotPassword reply, sfs.Disconnect() runs before sfs.Send(new LogoutRequest()), so the logout probably never leaves the client. I'll swap the order so the request goes out first.

The handler just above OnExtensionResponse gets an errorMessage parameter but only removes listeners, which leaves the player waiting. I'll have it call ShowMessage, put the text in LoginMessage, and set StartReloadCounter, so the Login scene restarts the same way it does after a refused login. A test should force the de-DE culture during ToLobby, assert the 7500 balance, and restore the culture afterwards.